The canvas offset sizing code in UpdateCanvasOffset uses opaque locals named num through num4. That makes the grow-and-shrink logic hard to follow or review. Give them names that say what each value means, with behaviour left exactly as it is.

UpdateCanvasOffset reads the registered canvas's LastRendererCount, or 0 if there is no canvas. It computes a margin of twice that count, capped at 512. If the count exceeds _canvasOffset, the offset grows to the count plus that margin, but never below 16. Otherwise it adds the margin to the count. It shrinks the offset to that padded value only when the leftover exceeds the larger of 16 and half the current offset. It returns whether the offset changed. The logic is fine; the problem is that num, num2, num3 and num4 hide what the values mean.

I'll rename them rendererCount, slack, excess and shrinkThreshold. I could introduce a separate "padded count" variable instead of reusing rendererCount after adding slack. I'll keep the in-place reuse so the change stays a pure rename with no change to the arithmetic. I'll make no change to comparisons, bounds or the return value. A test should pin the grow, shrink and no-change cases, including the null-canvas path.